The Producteev tests check the add-in's internals rather than what a user does. The appointment test only round-trips a task id through helper methods, and the inline-task test only checks that the popup finds the compose editor and sits below the caret. Neither proves the features work. The suite should follow the real flows. Adding a task to the calendar from its preview should open an appointment whose task panel names the task and opens it when clicked. A task typed inline in a mail should be created when the mail is sent, and the sent link should point at it.

Today AppointmentMadeFromANewTaskOpensThatTask creates a task on the Acme provider. It then calls EncodeProducteevNotificationItem and GetProducteevNotificationItem on ProducteevUtils by reflection and asserts that NetworkId and TaskId survive the round trip. That only shows that two helpers agree with each other. The other test, InlineTaskPopupFindsTheComposeEditorAndPlacesItselfBelowTheCaret, opens a mail inspector, puts the Word selection at the end of the body, and checks that GetInspectorEditorHandle is non-zero and that the caret Y is greater than 25. Neither test follows a user from start to finish, so a break in between would pass.

For the appointment, I want to start where the user starts: the task preview's "add to calendar". I build ProducteevInlineActions, give it a notification mail for the task and the task JSON through SetTaskItem, and call AddToCalendar through IProducteevInlineActions. Then the one open inspector should hold an appointment whose subject is the O_Producteev_AddToCalendar_Subject format filled with the title. I also call OnInjectInspectorRegionChecker so the test pins that the add-in would put its panel into that window. After that I build ProducteevAppointmentInspectorRegion on the inspector and read the task label. The label only names the task once the service answers, so I poll up to 200 times with a 50 ms sleep rather than asserting at once. Invoking OnTaskLabelClick should leave a JViewForm open. I read its handler's current item and assert TaskId and NetworkId there. I close the form before those assertions so a failure doesn't leave it open.

The caret test has to go. What matters is that a task typed inline ends up created and linked. So the new test creates the mail and displays it. It calls ShowInlineTaskPopup on ProducteevInlineTaskHandler with the window handle, types the title into the CreateTaskPopup text box, sends Return through OnTextBoxKeyDown, and clicks the ribbon's Send button. Afterwards it reads the data file and checks for a task with that title in the Website project. It also checks that the first item in Sent Mail carries an anchor to localhost/producteev/tasks/ plus the new id. Inline links use 24-character ids, so I first rewrite "p1" in the data file to a 24-character project id and make that project LastUsedProject. The test also needs an OutlookEventsHandler on the context so the handler sees the send.

There is a risk of hanging. If the job fails, the add-in probably shows a modal message and the test would wait forever. A WinForms timer with a 15000 ms interval closes any open modal forms, so the test fails instead of hanging. It is disposed once the send returns.

Both tests need the same setup: a temporary mail store set through SOLVATRA_MAIL_STORE, a logged-on OutlookApplication, and SolvaTraContext.Context.HostApplication pointing at it so the add-in gets that client. I pull this into an InClient helper. The application is created before the try so the finally can call Quit before it restores the variable and deletes the store. That way a failing test doesn't leave windows or files behind. A small Field helper reads the private fields the tests inspect, such as _control, _taskLabel, _textBox and _jViewHandler.

These tests reach private members by name, so a rename will break them loudly. I accept that as the cost of driving the real entry points. The imports grow to cover WinForms, the LightUi controls, the JView and Producteev UI types, JObject, custom regions, Outlook events and OStrings.